The two-argument Activate(name, password) overload is easily confused with the three-argument Activate, and this file still uses the old trial-related property names after other members were renamed. Callers should use a distinct ActivateUser entry point, with names consistent across the project and behaviour unchanged.

Right now the public virtual Activate(name, password) only forwards to Activate(name, password, ToggleState.Disabled). Because it shares a name with the fuller overload, call sites and overrides are hard to tell apart. Giving it its own name, ActivateUser, makes the simple entry point explicit. Because the method is virtual, any derived class that overrides the two-argument Activate and every caller of it need updating. I still need to search for those, since a stale override would fail to compile because there is no longer a two-argument Activate to override.

The same class also reads IsTrialMode, and, on args.Client, IsTrialMode and TrialExpiry. Those members are being renamed elsewhere to IsEvaluation and ExpirationDate, so the references here have to follow or the build breaks. I am only renaming. The conditions stay exactly as they are, including the comparison with DateTime.Now. A test should confirm that ActivateUser gives the same result as calling Activate with ToggleState.Disabled, and that existing activation outcomes do not change.